The shop popup scripts are hard to read. Instantiated prefabs are cast to GameObject when no cast is needed. A local holding the MolPay store manager has a misspelled name. A local in the package-detail handler uses the m_ prefix that elsewhere marks members. Across the related shop and detail popups, price variables are named after gold even when they hold a gem or heart price. I want these names and casts tidied so the code says what it does, with no change to how the popups behave.

In this popup, rows and the package detail are created with UnityEngine.Object.Instantiate and then cast with (GameObject). The prefab fields appear to be typed as GameObject, so the call probably already returns a GameObject and the cast is noise. I drop it rather than adding it elsewhere for consistency. The MolPay purchase handler names its local storeManger, which is a typo. I rename it to storeManager, and its use in the BuyMolPinPay call follows. I leave the arguments and callback as they are. The package handler declares a local m_ShopDetail. That reads like a member and sits next to the field m_ShopDetail_Pakage. I rename the local to _detail so nobody mistakes it for state on the component.

The sibling scripts need the same cleanup. In ScriptPopupShop and ScriptPopupShopDetail, buy_gold and buy_gold2 hold whichever of buy_gem, buy_gold or buy_heart is first positive. buy_price and item_price say that better. Design_FindRow_ItemTable becomes item_row. The "as GameObject" casts go away there and in ScriptPopupFlag. Other files probably carry the same patterns and still need a look.

Every change here is a rename or a removed redundant cast, so the selection order and what is displayed stay the same. A build should confirm the casts were really redundant. A quick check should then confirm the lite shop still lists its rows, the package detail still opens parented under this popup with matching scale, and the shop and detail popups still show the same price for an item with, say, only a gold price.